Updating a batch of ideas' statuses from the mobile path goes wrong when each idea is looked up by its ExtraideaId. The lookup returns only IsShadow, without the id or uuid the later update needs to match and address each row. The fetch should return enough to resolve every requested idea, live or shadow.

Right now the status-update code calls GetExtraideaByExtraideaIds with a column list holding only ESuperCrownidea.IsShadow, passing isShadow to pick live or snapshot rows. The comment just above says the ids are matched as ExtraideaId text against those rows. So the match key and the identifier I need afterwards, Extraideauuid, are probably never loaded. The returned dictionary then has entries whose ExtraideaId and Extraideauuid are empty, and the loop that walks extraideaDicNoBLOB cannot tie a row to its requested id or address it by uuid.

I'll ask for Extraideauuid and ExtraideaId along with IsShadow. Keeping the column projection narrow, rather than fetching full rows, keeps the no-BLOB intent of the name. The sibling path that fetches MCrownCommonKey gets the same fix, adding ExtraideaId next to its uuid. The caller is also moving to BMobileCrownCommonKey.updateStatus. A test should send mixed live and shadow ids and check that each result carries the right ExtraideaId and Extraideauuid, and that an id that matches nothing is left out without breaking the loop.